The Duck script reuses one generic name, `num`, for two different random rolls. In the setup code it holds the choice of flight path. In `randompath`, `straight` and `diagnol` it holds the choice of which screen edge the duck enters from. The same name for both makes the branching hard to read, and it is easy to mix up which roll a condition is testing. I want each roll to be named for what it decides. Each should be declared where it is assigned, and the gameplay behaviour and random ranges should stay exactly as they are.

In the setup path the script rolls an integer from `Random.Range (1, 8)`. Because the integer overload excludes the upper bound, that gives 1 to 7. The value then picks a movement: 2 calls `straight`, 3 calls `diagnol`, and 1 plus everything else calls `randompath`. Each of those helpers makes a second, unrelated roll, also stored in a local called `num`. In `randompath` it is `Random.Range (1, 4)`, and in `straight` and `diagnol` it is `Random.Range (1, 3)`. That roll picks the spawn edge: 1 puts the duck at viewport x 1.3 heading to -0.3, 2 does the reverse, and any other value goes to an else branch.

The problem is purely readability. The name `num` says nothing about the value. The existing comment above the first roll has to explain it, and a reader scanning a helper cannot tell at a glance whether `num` there is the path choice or something else. In `straight` and `diagnol` the declaration also sits apart from the assignment, with blank lines between, which adds noise.

I'll rename the first roll to `path` and the per-helper rolls to `side`, and declare each with its initializer on one line. I prefer this to lifting the values into an enum or named constants, which the if-else chains might suggest. That would add new types and change more structure than a clarity fix calls for. Simple locals with honest names carry the meaning on their own. I'll also reword the comment over the first roll to refer to `path`, so it stays accurate.

For edge cases, the ranges must not change. I'll keep `Random.Range (1, 8)`, `(1, 4)` and `(1, 3)` byte for byte, so the odds of each path and side stay the same. The else branches in `straight` and `diagnol` can't be reached with `(1, 3)`, and `randompath`'s else is hit when its roll is 3. I'm leaving all of them as they are, since this is a rename, not a behaviour change. Each `side` is local to its own method, so reusing the name across helpers can't collide. I'll still check that no field called `path` or `side` already exists on the class, because a local with that name would shadow it. The rename touches nothing outside this file.

A test would pin down that the distributions are unchanged. With a fixed `Random` seed, the chosen path and the spawn position and target points should match what the script produced before the rename. At minimum, a reviewer should confirm that every comparison still tests the same value it did before.